The angle cleat tension equation writes the wrong symbols into the design log, and the code that asks for them does not build. Its three symbols (bolt tension capacity, cleat angle, cleat tension) should come out as P_t, teta and Tension, so a logged line reads "Tension = P_t*sin(teta)". The cleat tying, web cover plate, bolt group and plain shear equations also need their symbols in the BS 5950 symbol list, so each one logs a readable equation. These logs are what engineers check a connection design against, so a wrong or missing symbol makes the printed calculation untrustworthy.

Right now `Nomenclature.ID` declares `BSNABoltTensionCapacity`, `BSNBBoltAngle` and `BSNCCleatTensionCapacity` with no explicit values. They therefore get 0, 1 and 2. The equations cast these to int and pass them to `DisplayName(int)`, which looks the number up in the symbol dictionary. In that dictionary 0 is "a", 2 is "A_e" and 1 has no entry at all. So even where the call compiles, the cleat tension line would name the wrong symbols. The equation code also reaches the enum as `Nomenclatures.Nomenclature.ID`. `Nomenclatures` is an enum, which cannot contain a nested type, so that path resolves to nothing.

The fix is to give the ID members the numbers the rest of the list already uses. The dictionary has 377 for teta and 376 for Tension, and P_t goes at 305, so `BSNABoltTensionCapacity = 305`, `BSNBBoltAngle = 377` and `BSNCCleatTensionCapacity = 376`. I could rename the dictionary entries or add a separate string lookup instead, but everything else in this file addresses symbols by number through `DisplayName(int)`. Keeping one scheme means the cleat equation goes through the same path as the rest. I'll add a short doc comment on the enum saying the values are list numbers.

Next, the equations being wired up now need symbols that the dictionary lacks. P_t at 305 is missing, and so are A_wp, D, F_t, L_2, l_Preparation, L_t, l_w, M_ov, P_ov, P_c, P_v, p_w, p_yp, PartialPenetrationAngle, Z_net, teta_2, y_1 and a few dozen others. I'll fill in those numbers and keep the initializer in ascending key order so gaps are easy to spot. Each new key must not already be present. A collection initializer calls Add, and a duplicate key would throw while the type is being initialised, which would break every symbol lookup and not just the new ones. I need to check that carefully across the merged list.

For equations that name symbols by enum member, I'll add index members to `Nomenclatures` for the cover plate and weld symbols, such as `IndexPt = 305`, `IndexZnet = 395` and `IndexPyp = 327`. I'll also add a new `All` enum for the cleat tension symbols, for example `theta = 377`, `NetLength = 180`, `Mov = 240` and `Pov = 287`. `IndexL = 170` has the same value as the existing `IndexLPlate = 170`. C# allows that, and only the number is ever passed on, but calling ToString on that value could return either name. Nothing should depend on that, and I should confirm nothing does. Which members each equation actually uses still needs checking against the equation sources.

Other files have to change with this. The cleat tension equations must reference `Nomenclature.ID` rather than the `Nomenclatures.Nomenclature.ID` path. Other equations that use the new enum members need to be looked over too. The NZS side is also moving toward naming symbols directly, but that is a separate concern.

Tests should pin down the logged text and the arithmetic. With the reference log enabled, calling the tension equation with 100 and π/6 should log a line starting "Tension = P_t*sin(teta)" and return 50. The effective net length equation with e_e 30, n 3, p_e 70 and D_h 22 should give 134 and log "L_e = 2*e_e + (n - 1)*p_e - n*D_h". The interaction check with F_t 100, P_ov 200, M 50 and M_ov 100 should return -0.25. Checking the logged prefix is what actually catches a wrong ID value, because the numeric results would come out right even with wrong symbols.